PopupDialog stores state that nothing reads: which controller opened the dialog, whether it was opened "permanently", and a copy of the temporary flag. The dialog-opening path threads these values through several signatures for no effect. Remove this dead state so the opening API shows only what actually matters.

Today PopupDialog.Opened takes a Controller, permanently, modal and temporary, and stores all four in public fields: openedBy, permanently, modal and temporary. As far as I can tell, only modal is consulted later. temporary is used directly inside Opened to decide whether to call CloseExistingTemporaryDialog, and the static temporary_dialog tracks the open one, so the field copy is redundant. openedBy and permanently are probably never read, but I still need to search for uses, including inspector or prefab references to these public fields, before dropping them. The BaroqueUI using is then probably needed only for Controller, which I must confirm.

I will shrink Opened to take just modal and temporary. OpenFromPrefab then stops taking permanently and passes only those two to Opened. OpenDialog keeps its permanently parameter for caller compatibility, and I will update its comment to say the parameter changes nothing. Related cleanups in the same spirit include Release no longer taking a controller and removing the unused GetTouchpadHighlight. A test should check that a modal dialog still suspends the tools and that opening a second temporary dialog closes the first.